Several tests act out a press that moves before it is let go: a short slip on the Run button, or dragging the boat. Each one spells out the same press, move and release by hand. Cleat tests now need the same gesture, to check that a slightly moving press ties a line only once. I want one shared way to express it so the tests stay short and consistent.

Two places in this file raise the sequence by hand. One is the Run button check, which presses, moves one pixel and releases. The other is the boat drag, which moves 30 and 20 pixels off the press point. Each builds a MouseEventArgs for OnMouseMove between MouseDown and MouseUp. The cleat tests elsewhere need the same gesture. They also need the simulation to tie a line only when the button is not held, so that a press that moves does not toggle the cleat more than once. Copying the three calls again invites drift, so I am adding a Drag helper to the shared test base. It wraps MouseDown, a left-button move to the target, and MouseUp, and I am using it here.

The helper takes doubles and casts the target to int for the move event. The boat test used to write (int)x + 30. For positive x that is the same as (int)(x + 30), so the move lands on the same pixel. The assertions on boatX and boatY against x + 30 and y + 20 stay as they are. Both tests should still pin down the same behaviour as before: Run still starts the boat after a small slip, and the boat follows the drag exactly.